In the product popup, a purchasable item can inherit a dependency state left over from the previously shown item, so the popup may act as if the new item still has a requirement. Also, when accepting does not trigger the model download, nothing happens: the accept callback never runs and the popup stays open. Accepting should always reach the callback and close the popup on success.

The popup reuses one instance across products. In each branch that marks an item as not yet owned (price text 8038, or 4003 in the later block) the code shows the accept button, hides the owned label and sets ispay, but leaves isYilai alone. Whatever value an earlier product set carries over. The name is unclear, but it seems to track a dependency requirement. The fix is to clear isYilai to false in each of those four else branches, next to the other state they already reset. That way every "available to buy" path leaves a clean state. Resetting it once at the top of the refresh would be broader, but it could also undo values that other branches set on purpose, so I keep the reset local to these branches. The branches that set it to true probably still need a look.

In the accept path, one case starts downloading "moto_race.unity3d" and records downModelPN, and there is no alternative, so the normal accept flow is skipped. I'm adding an else branch that calls AcceptHit if it is set, clears AcceptHit so it can't fire twice, and calls Close only when the callback returns true. A false result or a null callback leaves the popup open. A test should check that showing a dependent product and then a plain purchasable one leaves isYilai false, and that accepting without the download runs the callback once and closes only when it returns true.